The per-key keyboard checks compare KBType against a bare 3 in several places. Nothing says what that number means, and it can drift from the device type definitions. These checks should name the per-key keyboard type explicitly so readers and future edits stay consistent. Behavior must not change.

Today the code tests KBType == 3 or KBType != 3 to decide several things. It picks the per-key static branch in the mode-update logic. It zeroes the brightness slider in UpdateBrightnessStatus while KB.Status is 0. It gates main_MouseLeftButtonDown, which returns unless RB_LEDMode_Perkey_static.IsChecked is false-free. The same literal also shows up in the brightness setter, the drag and button-up handlers and the Init_UI-style switch cases elsewhere. I want each of these to compare against (int)Device.Type.KB_Perkey. I am keeping the int cast rather than retyping KBType as the enum, because KBType is compared as an int throughout and changing its type would ripple much further.

The enum value has to equal 3, or every branch silently shifts, so I need to confirm that in the Device.Type definition. Switch cases also need constant expressions, and an enum cast qualifies. The other literals (1, 2, 6, 22) are only tidied in their own files by dropping the redundant casts; that is not a semantic change. A test should pin that a type-3 device still gets per-key UI, the slider-zero behavior and the drag selection.